Six ribbon buttons in the main window do nothing when clicked: the ones meant to open patient history, the doctor's home page, the tokens view, the patient register, the hospital information and the designations list. Staff can see them but cannot reach those screens from the ribbon. Each button should open its screen. Patient history, the doctor home page, tokens, patients and hospital info should open as tabs with sensible captions. Designations should open as a dialog. Hospital info should behave as a single record that is edited, not added to.

In MDIMain, most ribbon buttons that open screens follow the same pattern. The ItemClick handler builds a form, sets its title and passes it to AddFormToTabbedView, as the "View Transactions" handler above does. BarButtonItem1 through BarButtonItem6 have no handlers, so clicking them does nothing. The fix is to give each one a handler in that same style rather than invent a new dispatch scheme. A shared dispatcher keyed on the sender would hide which button does what, and the rest of the file doesn't work that way.

Two of the buttons open the same form, PatientHistory, in different modes. For "History" I can use the form's own Text as the tab caption. For "homepage", the form's Load renames it to "Doctor Home Page". Load hasn't run when I call AddFormToTabbedView, so objFrm.Text would still hold the designer caption. I'll pass the literal "Doctor Home Page" and leave a comment saying why it is spelled out. The Mode strings must match exactly what PatientHistory checks, including case ("History" vs "homepage"), so that comparison needs a look. For tokens there is probably already a ShowTokensTab helper that manages its own tab. I'll call it rather than duplicate its logic, but I should confirm it exists and is reachable from MDIMain.

Patients and Hospital Info are plain table editors, so JellyEntityFormSimple fits. Each one gets a title, a DBTableName, a DBKeyColumnName and a list of JellyEntityClass field descriptions. For Patients the key is MRN, with "MaxID" as its default so a new record gets the next number. Name, Age, AgeUnit and Sex are required. CNIC and Phone are optional. IsActive is hidden with a default of True. Age uses a spin control with a default of 0 but the IsNumericGreatherThanZero rule, so a new patient can't be saved until an age is entered. That is intended. AgeUnit defaults to "Years" and Sex to "Male" to save typing.

HospitalInfo is meant to hold exactly one row, keyed on ID, with Name, Address and Phone all required. The intent is that New and Delete are unavailable for it. I still need to check where that gets enforced. If JellyEntityFormSimple has no switch for it, something else has to turn those actions off, or the comment I leave will describe behaviour that doesn't exist. Designations is a small lookup, so a modal ShowDialog on the default instance is simpler than a tab and matches how it is used.

The column names I list must match the schema the startup code runs from Melderex.sql when it creates a fresh database. Otherwise the first save against a new install fails. I'll check Patients and HospitalInfo in that script. I also want to know what AddFormToTabbedView does when the same button is clicked twice: whether it reuses the existing tab or opens a second copy. The handlers don't guard against that themselves.

A test should click each of the six buttons and check that a tab opens with the expected caption, including "Doctor Home Page" for the homepage mode. It should also check that the Designations button opens a modal dialog. On Patients, saving a new record should get an MRN assigned and should be rejected while Age is 0. On Hospital Info, the existing row should be editable and no second row should be creatable.